Animations in the World pool do all of their per-frame work themselves: the countdown, the fraction, frame advance, rise and fall, and movement along the heading. Now the World pool owns an entity manager and its systems. They should do that work instead. Each animation the World pool creates, and its child animations, needs an entity that those systems update. Values set from code, such as restarts, loops, jumps, height and slow-motion following, must stay in step with the entity. The entity must go away when the animation ends, so finished effects leave nothing behind.

Right now UpdateInternal subtracts elapsedSeconds times PlaySpeedMultiplier from m_timeRemaining, clears m_fraction to -1 and calls UpdateAdvancement. UpdateTranslation shifts the location by m_velocity along the heading, adds Acceleration, and sets BaseZLocation directly from m_upwardVelocity and Gravity. The Fraction getter computes the clamped fraction, applies SmoothStep if the data asks for it, and caches the smoothed value. The pool change runs the systems at the start of Update. If the animation also keeps doing all this, every world animation counts its time twice. So once an entity exists, the animation has to step back from those computations and take the results the systems produce. I expect some post-update or cache step to copy the results back into the fields; that path still needs a look.

I don't want to simply mirror every field into an entity and keep computing locally. That means two sources of truth. So at creation I decide once what the entity owns, and attach only the components for those parts.

Frames come from play speed when the data loops frames only, or has no duration, and has a positive fps. Frames come from the fraction only when there is a duration and no PingPong, no SmoothStep and no slides, because those shapes need UpdateAdvancement's own logic. Height moves to the entity only when there is upward velocity or gravity and every child in the chain already has a live entity. The upward velocity system probably raises the whole chain, so I create child entities first. Speed moves when there is velocity or acceleration. The time modifier components go on only when the fraction is below 1. For frames from the fraction, EndFrame is stored one past the last frame in the play direction, matching how UpdateAdvancement counts.

The Fraction cache has to change. If the systems hand back a raw fraction, caching the smoothed one would mix the two. I'll cache the raw clamped value and apply SmoothStep on read. Only the exact Animation type gets an entity, matching the pool's check. Subclasses keep their own behaviour.

Several edits made from code must reach the entity. Loop, restart, CopyTimeFrom, advanceToFraction and the frame setter write the times back, along with DataPlaySpeed and the fractional frame when frames come from play speed. SetZLocation writes ZLocation, and the gravity branch of UpdateTranslation goes through SetZLocation. The TimeModifierFraction setter writes the modifier. It may add the components after creation, but it skips the write if the fraction is 1 or more and the entity never had one. With an entity, UpdateInternal still advances m_age when frames come from the entity. For play-speed frames it wraps the frame, because that system counts on without end. The wrap folds the offset into the frame count and writes the result back. Reset destroys the entity and clears the four flags, and Dispose destroys it too. The owner is found only when IsAliveStatic holds, so destroying twice or writing to a dead entity does nothing.

A test should create a short world effect such as HitSpark (0.15 s) and check that it has a live entity. After a 0.1 s update, TimeRemaining should be about 0.05 and Fraction about 2/3, which shows the systems' values reach the animation. After another update the entity should no longer be alive.